The generated C# for LSL scripts casts every numeric argument to llSetText twice, as in `(double)(double)new LSLInteger(1)`. The same appears in the color vector and in the alpha argument, across many script files. The output is harder to read and review for no gain. Each argument should carry a single `(double)` conversion, and behavior must not change.

Right now each llSetText call builds its Vector3 color and its alpha value from LSLInteger or LSLFloat literals, and each one goes through `(double)(double)`. The outer cast adds nothing, because the inner cast already produces a double. That holds whether the source is LSLInteger(1), LSLFloat(1), LSLFloat(1.0) or LSLFloat(1d). So I can drop one cast from each argument and the values and overloads stay the same. In this file that means the white color (1,1,1) and alpha 1 for the "Online Checklist" text.

The same pattern shows up in sibling scripts, written in different styles. Some use the `global::` prefix, some fully parenthesized `((double)(((double)(...))))`, and one adds a redundant `(Vector3)` cast on a `new Vector3`. I'll make the same reduction in each and keep that file's formatting. Whatever emits this code probably needs a look too, or the doubled cast will come back. The test to run is that these scripts still compile and llSetText gets the same string, color and alpha as before.